The URL settings menu no longer builds against the current popup API. Its three messages ("Ingrese una URL válida", "URL no permitida" and "Conexión exitosa") call PopupMessage.ShowMessage with only a canvas and a text. The other screens are being brought in line at the same time. The menu should compile again and show the same single-button Agree popup with no follow-up action, so that URL checking keeps working.

In OnClick_CheckURL and the coroutine that runs the connection test, UrlsMenu calls PopupMessage.ShowMessage(GetComponentInParent<Canvas>().gameObject, text). That call probably relied on default values for the dialog result and the callback. The matching calls in LoginMenu, HiddenMenu, TeachersManager, CreateUserManager and AdviceManagerScene are all being changed to name those arguments. I read that as the canvas-taking overload no longer supplying them, so this file breaks the same way.

Rather than adding a two-argument overload back into the popup class, I'll spell out BasePopup.DialogResult.Agree and a null callback at each of the three sites. That matches what the rest of the project is converging on, and it keeps every call site explicit about which buttons it shows. Agree with null is what these plain informational popups meant all along. Setting _refSetURL.Interactable afterwards is untouched, so the save button keeps its current state logic. The cancel branch of the connection check shows no popup here.

A test should open this menu and enter an invalid URL, a forbidden URL and a reachable one. Each case should show one popup with a single agree button that closes without side effects, and _refSetURL should be disabled, disabled and enabled respectively.